The web service password from the settings is not passed to the e-Arşiv, e-Müstahsil and e-SMM services as the user entered it. Each time a client is built, the code first tries to decrypt the stored value and falls back to the raw value only if that throws. The password is now kept as plain text, so this step is unneeded and can hand the services a different string than the one configured. Every service client, and the default login used when no user name is given, should use the configured password exactly as stored.

Right now eArsivServisGetir, eMMServisGetir and eSMMServisGetir all build a NetworkCredential from Ayarlar.WebserviceKullaniciAdi and the result of WebServisSifresi(). The helper that fills in a default user name and password when kullaniciAdi is empty also calls WebServisSifresi(). That helper returns an empty or null setting unchanged. Otherwise it runs the value through AESSifreleyici().Decrypt and, if decryption throws, swallows the exception and returns the raw value.

The password is no longer stored encrypted, so that design stops making sense. A plain password only works by luck: it depends on Decrypt throwing. If some plain value happens to decrypt without throwing, the service gets garbage, and the catch-all makes that failure silent and hard to trace. I could keep the helper and only tighten the fallback, but that still guesses at the format of a value that now has only one format. So I am removing WebServisSifresi entirely and reading Ayarlar.WebserviceKullaniciSifresi directly at all four call sites. Those four are the only uses in this class. I still need to search the rest of the project for any other caller or any other Decrypt use on this setting.

The rest of each client setup stays as it is: PreAuthenticate is true and Timeout is int.MaxValue. The default-login helper still fills in values only when kullaniciAdi is null or empty, and it now fills in the raw setting. One edge case matters: an installation whose settings still hold an old encrypted value would now send that encrypted text as the password. I need to check whether the place that saves the setting writes plain text, and whether existing stored values need migrating. For tests, I want each service factory and the default-login path to produce credentials whose password equals the stored setting exactly, including the empty case and a value that would previously have decrypted successfully.